The workshop service CSV import mishandles hours written with a dot as the decimal separator, such as "0.75". Rows that use commas (e.g. "0,5") work. Dot-formatted values should be accepted and stored as the same standard hours, so a spreadsheet exported with either separator imports correctly and is not silently skewed.

The existing import test only uses comma decimals ("0,5") and a whole number ("1"). Because "1" reads the same under any culture, the test never checks how "0.75" is handled, and it never reads the stored value back. Under a Portuguese culture, a dot is probably taken as a group separator, which would turn "0.75" into 75 hours or reject the row outright. So the import likely needs to normalize the separator before parsing, or try both conventions. I have to be careful that thousands-style input does not slip through as a different number. The empty-hours row must still be rejected with "Linha 4: formato invalido."

For the test, I'll change imp-2 to "0.75" and keep the counts: two imported, one rejected, with the same single error message. Then I'll load /api/workshop and assert that the service with code "IMP-2" has standardHours of exactly 0.75. The lookup uses the upper-cased code, which implies the import normalizes codes. Checking the stored value is what catches a silent misparse that a count alone would miss.